The BFRES archive format no longer compiles against the current libraries. The plugin namespace it imports is now `Tkvsc.Plugins`. BfresSharp's Wii U platform value is now spelled `WiiU`. The format should build again, and Wii U models should still be read and edited with the right byte order.

The format imports `Lanmedor.Plugins` for its plugin contracts. When it sets up models it compares `file.Platform` against `BfresPlatform.Wii_U` to decide whether material parameter data is big-endian. Both names have moved. BfresSharp's own reader, writer and example compare against `BfresPlatform.WiiU`, and the plugin namespace is now `Tkvsc.Plugins`. So the project holding this file fails to build, and every format in it goes down with it.

The fix is just to rename both references. I don't want an alias or shim for the old names, because the rest of the code already uses the new spellings. The meaning of the check does not change: only Wii U is big-endian and everything else is treated as Switch, which matches how `BfresFile` picks a reader. Other formats probably import the old plugin namespace too, so that still needs a look. A test should check that a Wii U sample still gives big-endian parameter YAML and a Switch sample gives little-endian.